The horse-mixing screen still refers to the old names for system sounds, object categories, network task states and server reply codes. The shared enums have been renamed, and other screens such as race select and mix-horse select already use the new names. This screen should use the same names so the project builds again. It also needs to behave as before: the decide and cancel sounds and the bar-close sound play, horse items are kept out of the parent material lists, and a finished mix request is handled for both the success and the error replies.

Right now the screen's setAudio fetches the decide, back and bar-exit sounds through AudioDB.SystemSE with the members BtnDecide, BtnBack and BarExit. The father and mother material loops skip any object whose category is ObjectParam.OBJECT_CATEGORY.ITEM_HORSE. The mix coroutine polls its task, waits for TASK_STAT.SUSPEND, and then switches on reply codes: SERVER_RESULT.OK, HORSE_NOT_EXSIT, ITEM_NUM_SHORT_ERR and SYSTEM_ERROR. The shared definitions now use a different naming scheme, and MixHorseSelect and Scene_RaceSelect have already moved to it: AudioDB.System.kettei and cancel, OBJ_CATEGORY_* categories, STAT_DONE, and SERVER_RESULT_* codes. This file probably no longer compiles against those definitions.

The fix is a rename pass that keeps each reference's meaning. Decide becomes AudioDB.System.kettei and back becomes AudioDB.System.cancel, the same pair MixHorseSelect now uses for its buttons. The bar-down sound, which is kept as barDownSE_'s game object, becomes window_close_b. The horse-item filter becomes OBJ_CATEGORY_ITEM_HORSE in both the father and mother loops, so the two stay in step. I could add alias members to the enums so old code keeps working. I'd rather not, because the other screens have already moved and two names for one value would invite drift.

The task state needs more care than a plain rename. The loop only reads the reply once the state matches, and MixHorseSelect treats STAT_DONE as "result is ready". So the case here should be STAT_DONE, the point where GetResult can be cast to MixHorseRepPacket. If the case kept a suspend-like state, the result might never be read, or might be read too early.

For the reply codes, OK maps to SERVER_RESULT_OK, which is also what MixHorseSelect checks. The missing-horse case maps to SERVER_ERROR_DB_DATA_NOT_FOUND, and the short-item case maps to SERVER_RESULT_NG_INVENTORY_NOT_ENOUGH. The old SYSTEM_ERROR branch maps to SERVER_RESULT_NG_EX_AP_FULL. That pairing is the least obvious one. The dialog text in that branch still needs a look to confirm it matches an extra-AP-full reply and not a generic system fault. Any reply not covered by a case should still reach whatever the switch already does by default, and I am not changing that part.

Other screens and shared code probably still use old names too: other users of AudioDB.SystemSE, TASK_STAT.SUSPEND, or the short SERVER_RESULT members. A project-wide search for each old name is needed, because the build stays broken until every one is gone. I also want the three dialog branches, for not found, inventory short and the third one, to keep the same UI teardown they have now: hiding backNextButton, rarityIcon and flashSuccessObj, showing the dialog, then yield break.

A test should pin down these behaviours. A completed mix with SERVER_RESULT_OK consumes mHelperItem and the used horse through useItem and useHorse. A data-not-found reply shows the error 97 dialog and sends the player back to the hall-of-fame horse selection. An inventory-not-enough reply and an EX_AP-full reply each show their dialog and stop the coroutine. The material lists leave out horse-category items and object ID 0. The back and next buttons get the cancel sound, and the bar-down sound object is not null.